Calls that open, close, hide or query module UIs pass bare numbers for the UI id, such as 3 for the quest gather-progress UI. Nobody reading the code can tell which panel is meant, and a wrong number breaks things silently. Refer to these UIs by name so their intent is clear and typos are easier to catch.

RoleHeadUI checks `IsOpen(DefineQuest.MODULE_ID, 3)` before showing the organ prompt, and OpenOrganClick opens that same UI with 3. Elsewhere, the buff-removal path in RoleCharacter closes it with 3 as well. These three call sites must agree, and nothing ties them together except the literal. I'm replacing the number with the named constant `XBModuleDefine.DefineQuest.QUEST_Gather_Progress`, so every site refers to one definition. That beats adding a local constant in RoleHeadUI, because it also fixes the other files. The same treatment applies to the other module defines: RoleHead's UI_MAIN, MAP_BTN_UI and MAP_POINTER_DIR, SceneLoading's UI_MAIN, Share's UI_MAIN, and several Fellow ids.

Behaviour must not change. The constant has to equal 3 exactly, so I need to check the define's value. The show/hide logic in RoleHeadUI stays as it is: a show request is still dropped while the UI is open, and a hide request still goes through. Some numbers, such as the `CallModule` arguments and BossDPS's 1, stay literal for now. A useful test asserts that each new constant equals the literal it replaces.